The game no longer builds against the current Ultima engine: `Ultima.Core` is now a static class holding the shared game and managers, not a namespace. The menu screen and the rest of the game code need to compile and behave as before, including exiting from the buy screen.

The menu currently imports `Ultima.Core` as a namespace, along with `Ultima.Script`. It names its base class as the bare `Module.MenuScreen` and calls `Game.Exit()` when the current menu is "buyscreen". Now that `Core` is a static class, the namespace import fails. I switch to `using static Ultima.Core` and drop the `Ultima.Script` import, which is probably no longer needed. The other game files get the same import change.

With members imported statically, bare names become risky. `Game` could clash with the XNA `Game` type that `Microsoft.Xna.Framework` brings in. `Module` may not resolve the way it did before. So I write `Core.Game.Exit()` and `Ultima.Module.MenuScreen` in full, which is clearer than relying on lookup order. A test should drive the menu to "buyscreen", fire the input handler just above `OnDown`, and confirm that the game exits. Other menus must ignore that press.